The wake-and-shutdown server has no setting for which local address it listens on: it accepts connections on every interface. Wake-on-LAN packets always go to the general broadcast address on port 9, so machines on another subnet, or behind a router that needs a directed broadcast or another port, can't be woken. A newly started client also sometimes isn't picked up: when its register message and first alive message arrive together, the server doesn't handle both. Users should be able to set the listen address and the wake destination in the server config, with today's behaviour as the default. Register plus alive arriving together should work reliably.

Right now the constructor builds the `TcpListener` on `IPAddress.Any`, and every `Device` sends its magic packet to a hard-coded broadcast endpoint on port 9. Nobody can change either one. The client handler reads once into a buffer, decodes it, and hands the whole string to `Request.FromJson` as if it were exactly one request. A client that has just registered sends its first alive beat straight away, and TCP can put both in the same read. The string is then two JSON objects back to back, and only one parse is ever tried. So the register, the alive, or both get lost, depending on how `FromJson` deals with trailing data. That still needs a look, but the handler is wrong either way.

For the addresses, I'll add a listen address, a wake address and a wake port to `LocalServerConfig`. Their defaults are "0.0.0.0", "255.255.255.255" and 9, which are the same values the code uses today, so an existing config behaves as before. `Device` gets a settable wake endpoint. It still defaults to broadcast:9, and `Wake` sends to it. Devices are created in two places, from the config at startup and on a Register request. I'll move that into one small helper, so both paths get the wake endpoint from the config and can't drift apart. One catch is that `IPAddress.Parse` throws on a malformed address. For the listen address that happens in the constructor. For the wake address it happens inside the helper, so while loading devices at startup, or during a Register, where the handler's catch closes the client.

For the framing, the right fix is a delimiter or length prefix in the protocol. That means changing the client too, so I'll keep it small for now. Back-to-back objects show up in the text as "}{", which can't appear between tokens inside one valid JSON object. So I replace that with a newline, split, and handle each piece as its own request. This still doesn't cover a request split across two reads, or a "}{" inside a string value such as a device name. I need to check what `FromJson` does with an empty or whitespace piece. It should give back null, which the `?.Command` checks already skip, and not throw into the catch that drops the connection.

Tests should cover these cases. A single write holding a Register followed by an Alive registers the device and marks it alive. A shutdown that is pending when an Alive in that batch arrives is still written back. A default config listens on all interfaces and wakes to broadcast:9. A configured wake address and port are used by both startup-loaded and newly registered devices.